Cost columns on timesheet line items still declare their display dependency with the old cost-specific kind. Related objects across the codebase, such as tax add-ons, timesheet entries and fuel costs, now describe cost values by what they depend on: currency, and for per-unit values unit of measure as well. Until these columns are brought in line, planned, actual and total costs on timesheet items will not follow the same currency handling as the rest of the application. Every cost column here should be marked as depending on the viewed currency.

Six cost properties on this timesheet class carry a ViewDependentColumn attribute with ViewDependency.Cost: PlannedTotalCost, PlannedUnitCost, PlannedToDateTotalCost, ActualTotalCost, ActualUnitCost and TotalCost. All of them are doubles formatted as FieldFormat.Currency. Some are stored columns. PlannedUnitCost, PlannedToDateTotalCost and ActualUnitCost are computed, with IsDatabaseColumn set to false. The other classes I am updating at the same time describe dependencies by axis. TaxAddOn.TotalCost moves from Cost to Currency. Another timesheet class moves TotalCost and AddOnTotal from StandardAndAlternate to Currency. A third maps TotalValue to Currency, SecondaryValue with IsUnitValue to UnitOfMeasure | Currency, and PrimaryValue to UnitOfMeasure. The old names are probably on their way out of the enum, so this file has to follow or it is left on a value the view layer no longer treats consistently.

Each of these properties is a money amount and nothing else, so ViewDependency.Currency is the right mapping. For PlannedUnitCost and ActualUnitCost I considered UnitOfMeasure | Currency with IsUnitValue, which is how UnitCost and FuelCost.Cost are declared. Those are UnitQuantity properties, though. These two are plain doubles derived from a total cost divided by a quantity: PlannedTotalCost over PlannedQuantity, and ActualTotalCost over PeriodQuantity. They never carried a unit-value flag here either. Giving them a unit-of-measure dependency would mean changing their type and how they are computed, and that is a separate piece of work. They stay currency-only, the same as the old Cost behaviour.

The computed columns need some thought. If currency conversion is applied when displaying the computed unit cost, and also to the total it is derived from, the unit figure could be converted twice. I should check how the view layer handles IsDatabaseColumn=false columns marked Currency, probably the same way it handled them under Cost. The zero-quantity path through GetGoodValue only guards the division and should not be affected by how the result is labelled.

I am also dropping the TalvoNix.UtilityServices.General using. I believe nothing in this file uses it any more, but the build will confirm that. Outside this file, every other reference to ViewDependency.Cost, and to the other old members, still needs a search before the enum can be trimmed. FixedColumn.Frozen and ViewDependentValueType.PrimaryValue usages are being renamed in the same pass elsewhere.

A test should read the ViewDependentColumn attribute on each of the six properties and assert that it reports Currency and not UnitOfMeasure. A behavioural test would switch the viewed currency on a job with a non-trivial rate and check that PlannedTotalCost, ActualTotalCost and TotalCost convert once. It should also check that PlannedUnitCost and ActualUnitCost still equal the converted total divided by the unconverted quantity, for example 1200 over 300 giving 4 in base currency.